Several services that every scene needs are not available project-wide today. These are the episode data for the quest chain, the foods that the cookbook and food-unlock tasks use, the café's area data, and the scene's main UI canvas. Scenes and test scenes that install only their own bindings cannot resolve them. The goal is to make them resolvable from the project container, so every scene shares them and the café can replay its food unlocks while it loads.

The project installer binds the cross-scene singletons, such as UnlockManager, TutorialManager, Match3ResultTracker and SpinManager, mostly through SingletonComponent<T>.Inject with NonLazy. EpisodeDataManager, FoodManager, AreaDataManager and the main canvas are not among them, so they probably live in a scene installer today. The new character, map and skin test scenes install their own scene bindings, like AreaLoader and LocatorLoader, and expect the rest to come from the project context. Moving these four up here lets any scene resolve them. Whatever scene installer binds them now probably needs to drop those bindings, to avoid duplicate bindings; that still needs a look.

FoodManager follows the existing SingletonComponent pattern and has to be NonLazy, because the café replays food unlocks while loading and the foods must be read before that. EpisodeDataManager and AreaDataManager are plain AsSingle and lazy, since nothing needs them early. The canvas gets the id "MainUI" and is looked up from the loaded scene with GameObject.Find. I leave it non-cached so each scene finds its own canvas. A test should check that the map scene loads its areas, and that a FoodUnlock task command unlocks a food.